The property table stops listing rows in the order they were added. From the tenth row on, the table sorts its children by name, and a row numbered 10 or higher can land among the early rows. After a row is removed, a newly added row can get the same label names as a row still in the table. Rows should always appear in the order they were added.

The labels take their names from PropertyCount followed by "0 name" or "1 value". This keeps each name just before its value, but the number is not padded, so the table's name ordering compares digit by digit: "100 name" sorts before "20 name". PropertyCount is probably the live size of _properties, so it drops when a row is removed. The next row added then reuses a number that a remaining row already has, and the two rows get identical label names and no defined order. Padding PropertyCount alone would fix the first problem but not the second.

So I'll add a counter, _rowsAdded, that only counts upward until the table is cleared. It names each new row and is zero-padded with ToString("D3"), so the third row reads "0020 name" and "0021 value". I increment it once per row, after both labels are created, so the name and value share a number. I reset it to zero when the table is cleared, because there are no existing labels left to collide with. A removed row's number is not reused. The padding keeps the ordering right up to row 999; a four-digit number would sort wrongly against three-digit ones. A test should add a dozen rows and check that the order matches the order of adding. It should also remove a middle row, add another, check that the new row comes last with unique names, and check that clearing restarts the numbering at "000".